The static flag on GameManager that blocks input during scene transitions is named as if it related to transactions. That misleads anyone reading the input-handling code. Rename it to reflect screen transitions everywhere it is used, with no change in behaviour.

GameManager exposes a public static bool, isTransactionBlock. goToSceneWithTransition sets it to true before activating the cover and resets it to false after the final wait, just before invoking the callback. Other classes read it to ignore input while the screen is covered. ButtonController's Update and MissionManager's Update both return early when it is set, and MissionManager also checks it again before handling Action. Nothing in this game involves transactions, so the name suggests the wrong concept and makes the guard harder to understand. I could add a comment or a property alias, but that would keep the misleading name alive. A plain rename to isTransitionBlock is cleaner.

Because the field is public and static, every reference has to be updated together. That includes ButtonController, both places in MissionManager, and the MainMenuTests assertions. I still need to search the project for any other readers, such as prefabs or scripts. The existing test already pins the behaviour: the flag is true right after the click, false after the transition time, and the home room is shown. It only needs the new name.